Adding a route (percorso) to a race, whether in a new race or in an existing one, fails to save properly because the route has no gun start time. A new route should be created with no gun start set, and it should still save without errors.

Today the form builds new `percorsi` objects in two places: the first route of a new race when `IsNuovaGara` is true, and any route added later in `bAddPercorso_Click`. Both set only the name, and the click handler also sets `id_gara`. They leave `gun_start` unset. `InsertPercorso` needs a value there, so inserting such a route probably fails or writes nothing useful. I'll set `gun_start = DateTime.MinValue` in both initializers, which stands for "no gun start yet". I'd rather not change `InsertPercorso` or the column, since MinValue is the convention a comment at the click handler will record.

The edge case is a new race, where routes go into `bPercorsi` first and are saved later. Other code that shows or compares `gun_start` probably needs a check to confirm it treats MinValue as unset rather than as a real time. A test should add a route to a race and assert that the route row exists in the database, with its gun start still treated as empty.